The distance button gives numbers that are not nautical miles. It takes the raw gap in degrees between the two points and shows it as the mile value, so points one degree of latitude apart read as about 1 nm, not 60. Both the nautical-mile and kilometre boxes need real distances: 60 nm per degree of latitude, with longitude degrees shrinking toward the poles.

Right now the click handler parses the four boxes with double.TryParse, so bad or blank input becomes 0. It passes the raw degrees to CalAngleOrDistance.GetDistance and puts the result straight into txtDistance_Mile. The kilometre box gets that value times 1.852. The current test shows the effect: (0,0) to (3,4) gives 5.000 "miles", a planar hypotenuse in degrees. I want to fix the units in the handler and leave GetDistance alone, since other code probably calls it. I will scale both longitudes by the cosine of the mean latitude, converted to radians, and multiply the result by 60. The kilometre conversion and the "0.000" formatting stay as they are.

The tests should check values that are easy to work out by hand. One degree of latitude at 121°E, from 30° to 31°, should give 60.000 nm and 111.120 km. One degree of longitude at 60°N, where the cosine is 0.5, should give 30.000 nm and 55.560 km. I will turn the distance test into a Theory with those two cases. In the invalid-input test, the start point still parses to (0,0). Its old end of (3,4) would give an awkward cosine-scaled result, so I will move the end to (0,1), which gives exactly 60.000 nm.